Cached package types are keyed only by their own id, not by the application they belong to. A lookup of a package type for one application can therefore return whatever another application put in the cache under the same id. Clearing the cache after a save or delete is also tied to that id-only key. The bulk delete path does not clear the cache for the removed package types at all, so stale entries can outlive the data. Cached reads should stay within their application, and every write or delete, including bulk deletes, should clear the matching cache entries.

Right now `GetAsync(applicationId, id)` builds its cache key from `CachePrefix` plus the id alone. The query inside the factory filters on both `ApplicationId` and `PackageTypeId`, but a cache hit skips that filter completely. Whichever application warms the entry first decides what every later caller with that id receives, and that can include a null. `InvalidCache` and `BuildCacheKey` take only the id, so save and delete clear that same shared key. The bulk delete path saves changes and returns true without clearing any per-item key, so those entries stay cached until they expire.

The fix is to make `applicationId` part of the key, as `{CachePrefix}{applicationId}-{id}`. `BuildCacheKey` and `InvalidCache` will both take the application id. Each caller already has `applicationId` as a parameter, so passing it through is cheap. Another option is to check `ApplicationId` on the cached result, but that still lets applications evict each other's entries and still caches nulls across them. For the bulk path I'll loop over `deleteIds` after `SaveChangesAsync` and clear each key. `InvalidCache` also removes the master key, which now happens once per id. That is redundant but harmless. The sibling package-type service and both package services use the same key scheme and should get the same treatment. Other callers of these private helpers and the master-key pattern probably need a look. Changing the key format orphans existing cache entries, which simply expire.

Tests should cover three things. Two applications that read the same id each get their own record. A save or delete in one application clears only that application's entry. A bulk delete leaves no cached entry for any deleted id.